The history loader in the shell view model still calls the message-fetch API with a flag telling it not to write locally. The service now only fetches, so that call no longer fits. Older pages should reach the local store only through the session-checked commit step.

Today the page fetch passes `persistLocal: false` so that the service does not write the page itself. The code then checks `CanApplyConversationWork` and compares `requestSession` with `_session` by reference before committing. The message service is now fetch-only, so that argument goes away. Writes to the store now happen in one place: the commit that runs after the session check. A page fetched under a replaced session is dropped and never stored. I'll update the comment to say this plainly, so nobody adds a write-through back into the fetch.

The commit call's flag is named `preserveSelfSeq` and is passed `!recentOnly`. That name describes a side detail, not what the flag controls. I'll rename it `advanceProgress` and keep the same value, so recent-only refreshes still do not move the history cursor. The commit helper's own signature has to change to match, and that still needs a look.

A test should cover two cases. First, a page that arrives after the session is replaced leaves the store untouched. Second, a recent-only load does not advance history progress, while an older-page load does.